Assertions about what the game logged read the engine host's global log directly, scattered across PopUpTests and the other suites. The tests should instead check log lines through the same scene harness they use for loading and for checking exceptions. That keeps log checks tied to the scene a test loaded and gives every suite one consistent way to ask what was logged.

In PopUpTests every log check goes to EngineHost.Log. There is the "[FB] Login started" line that must not appear while offline, the "InviteFBFriends" line, and the single "vectorad_android" bundle load. Much else in these tests already goes through Scene: Scene.Load, Scene.NoExceptions, MainScene.Get. The log is the odd one out. It reads straight from the host's global state. What that global log holds across several Scene.Load calls in one test is something I'd want to confirm. That matters for Assert.Single on the ad bundle, which only holds if the log covers the right span. A Scene.Log view puts that decision in the harness, next to NoExceptions, instead of in each assertion.

I'm keeping the change mechanical. Each EngineHost.Log use becomes Scene.Log, with the same predicates and the same Contains, DoesNotContain and Single semantics. The same swap applies in BobbleTests, DailyRewardsAndCarouselTests, GameFlowTests and ServicesTests, including the Until poll on the push-notification response. The new BankTests uses Scene.Log from the start. Other EngineHost members such as RunFrames and InternetReachable stay where they are. For the behaviour to stay the same, Scene.Log probably has to be a string sequence that supports both lambda predicates and exact-string Contains. The key check after the swap is that the vectorad Single assertion and the offline DoesNotContain still see exactly the lines they saw before, no fewer and no stale ones.